After the game has been paused, the hand's grab-related cooldowns stop behaving right. Once the pause is over, dash buttons can be pressed immediately after grabbing something, even though a grab should block them for a second. After releasing an object, the hand can stay unable to grab again for far longer than the short release cooldown. Both cooldowns should keep their intended length whether or not the game was paused earlier.

Each cooldown is set on one clock and checked against another. When a grab happens, nextDashPress is set from scaled Time.time, but the doc comment on CanPressDashButton says the value is also set in realtime after a press, so the check probably compares it with realtime. When the hand releases, nextInteract is set from Time.realtimeSinceStartup, but OnTriggerStay compares it with Time.time. While timeScale is 0, realtime keeps running and Time.time does not, so the two clocks drift apart. After a pause, the one-second block after a grab is already in the past, and the release cooldown has the whole pause added to it.

The fix is to set each value on the clock its own check uses. nextDashPress moves to realtime, like the press timer. nextInteract moves to Time.time, matching OnTriggerStay. I'd rather do that than change the checks, because each check already reads one clock consistently. I'll also drop the comments that describe the mismatch. The test needs a stage paused with timeScale 0 for a while before play resumes. It should then grab, touch a dash button for a few frames and expect no press. Last, it should release and confirm the hand can grab again within a short time.